Two problems in the map fragment's geometry selection. In SelectGeometry mode, tapping any DXF feature in the confirmation dialog, including lines, arcs and transitions, is treated as a save into the job, when only DXF points should be copied. Separately, nearby transitions are ranked by signed offset. A transition to the right of the cursor then gets a negative distance and wins over closer lines, arcs and transitions. Both should behave consistently.

The isSave flag is true when the geometry belongs to the temporary snap layer. It is also true in SelectGeometry mode whenever the geometry's DataSetId is in dxfDataSetIds. The comment above it says this second case is meant for DXF points, but nothing checks the type, so DXF lines, arcs and transitions are flagged for saving too. I'll add a geometryPoco is PointPoco test inside that SelectGeometry clause. The snap-layer clause stays as it is, so snap-layer geometry of any type is still saved. The comment already describes the intended behaviour, so it needs no change.

In the candidate collection, GetTransitionRealtimeStationAndOffset returns a signed offset. It is pushed straight into the tuple as the ranking key, and the existing comment admits this differs from lines and arcs. A negative offset sorts ahead of every positive distance, so a far transition on one side can outrank a very near line. Wrapping the value in Math.Abs matches the other geometry types, and I'll rewrite that comment to match. The nearest point stays in transitionPoco.tag for GetLineNearestPoint. Tests should check two things. A DXF line chosen in SelectGeometry must not be saved while a DXF point is. A transition with a negative offset must rank by its magnitude against a nearer line.